The search procedures build their EXEC text with the session ID pasted in bare. This works only while the session ID is numeric. Once it is a non-numeric string, the generated SQL breaks. The session ID should reach the procedure as a proper quoted string literal, and a missing value should still come through as NULL.

Right now the SQL builder appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. `@UserEntryID` is handled the same way. With a string session ID, for example a GUID or token, SQL Server gets an unquoted identifier-like token and the EXEC fails to parse. The other parameters already go through `Utils.valNull(..., true)`, but that helper is probably tailored to typed entry fields. I want one small helper, `SingleQuotesExceptNull`, that wraps a non-null value in single quotes and leaves null unquoted, so an absent session still binds to NULL. I'll wrap only the session ID and leave `UserEntryID` as it is, since that stays numeric.

The same bare concatenation exists in many search models with different layouts: named, positional and interpolated parameters, plus `MyCode.Utils` prefixes. Each call site needs the same wrap. Tests should pin three cases: a string session ID comes out quoted, a null one yields NULL, and a numeric one is still accepted by the procedure once quoted. I also still need to check how the helper treats embedded quotes.